The picture form misbehaves on non-Windows platforms such as Mono on Linux. The Title column shows each picture's whole path instead of just its file name. When the export builds the archive, scaled photos and icons are not written into the temp folder as intended. Separately, clearing a picture's settings leaves the old title value in place instead of emptying it. The form should behave the same on every platform, and clearing should really reset the title.

Today the Title cell is filled by taking everything after the last "\" in the full path. On Unix the path has no backslash, so LastIndexOf returns -1, adding one gives 0, and the whole path lands in the title. IO.Path.GetFileName uses the platform's own separator, so it fixes this without any branching on OS. The clear routine also has a slip. It assigns an empty string to params(16).title, while every other reset line in the same block sets .info. The comment about clear waiting for a new title or icon suggests params(16) probably holds the title text. So the reset should target .info.

The export builds temp paths as the Temp folder, then a literal "\", then the name. On Unix that is not a separator, so scaledPhot.Save and img.Save would create oddly named files outside the temp folder. I will replace "\" with IO.Path.DirectorySeparatorChar only at the Save calls. On Windows this changes nothing, because the two characters are the same. Rebuilding the path with Path.Combine would be cleaner. But photoNames is also passed to zpFile.AddFile and collected in fNames, so changing it there widens the change. Whether AddFile, and whatever later uses fNames, cope with the backslash form still needs a look. One edge case: on Unix a backslash inside a picture's own name would also be rewritten.

A test should check three things. The title is the bare file name for a path that uses the native separator. Clearing empties params(16).info. On a non-Windows run, the .jpg and .png files appear inside the temp directory.